The account bridge host handles the current session, game identity and the legacy account areas, but not the user's own profile. The front end cannot read or edit the profile, visibility, background, avatar or call sign, or use the display cache and time-zone directory. Profile requests should be accepted and answered through the host, and the host should advertise that it supports them.

Today FenlariaAccountBridgeHost keeps a set of request names it answers. It covers the account link, migration and personalProfile migration requests. Its Capabilities array advertises only SessionCapability, GameIdentityBridge.Capability and LegacyCapability, in that order. The profile handlers, such as ReadAvatarAsync, UpdateAvatarAsync and UpdateCallSignAsync, are going into a separate partial file together with ProfileCapability ("account.profile.v1"). If I only add those handlers, the host still neither accepts their request names nor advertises the capability. So I add the profile.*, personalProfile.* and account avatar and call-sign names to the existing set, and I append ProfileCapability last in Capabilities. The existing three keep their positions, because the order is the order the start advertises them.

I keep the names in the one shared set rather than opening a second list, so every request goes through a single lookup. The set also has to agree with whatever dispatch maps names to methods. That still needs a look, including how the whole name set is checked. A test should confirm the capability list ends with "account.profile.v1" and that each new name, for example profile.clearLocalCache or account.updateCallSign, is accepted.